When a multi-payment refund partly fails, the dialog stays open so the user can retry, but a retry sends refunds again for payments that already went through. Only the payments still outstanding should be refunded, so no payment is refunded twice.

The refund loop walks PayList and, for each PayFee, looks up the matching Chr_SettlePay by PayCode and calls the refund. It sets item.ExtendPayId from the result. On the first failure it returns early, so the dialog stays open. The same arg object and PayList are reused on the next attempt, so the loop starts from the top and refunds the earlier, successful items a second time. I keep a private HashSet of PayFee instances on the form. Each item goes into it right after its refund succeeds and ExtendPayId is set. The loop skips any item already in the set.

I could treat a non-empty ExtendPayId as "done", but I can't be sure that field is empty before the refund. I also can't drop items from PayList, because later code still reads PayList and its ExtendPayId values. The set probably compares PayFee by reference; I still need to check whether PayFee overrides Equals. I also need to check whether this form instance can be reused for a different settlement, because the set is never cleared.

A test should make the second refund fail and then retry. It should confirm that the first payment is not refunded again, that its ExtendPayId is kept, and that only the remaining payments are sent.